The KPSS statistic is wrong whenever the bandwidth is greater than 1. The long-run variance is meant to add an autocovariance term for each lag from 1 to the bandwidth, but every lag gets the lag-1 sum. Series such as alternating ±1 data come out wrong, and so does every KPSS overload, all three of which share this loop.

Each of the three KPSS variants runs a loop over `i` from 1 to `l` for the long-run variance term `p3`. Inside the loop, `E.Aggregate(...)` folds over the residuals, keeping only the previous value. That gives the sum of products of neighbouring elements, which is the lag-1 sum. The index `i` never enters the sum and only appears in the Bartlett weight `1 - i/(l+1)`. So every lag reuses the lag-1 autocovariance, and the statistic is off whenever `l` is above 1.

The fix is to build the lag-`i` sum directly as `E.Skip(i).Zip(E, ...)`. This pairs each element with the one `i` positions earlier and sums the products. Zip stops at the shorter sequence, so it produces n−i terms and handles `i` near n without any index arithmetic. The same line changes in all three overloads. A test with alternating ±1 over 80 values pins this down: bandwidth 2, lag-1 sum −79, lag-2 sum 78. All three overloads should give 0.01875, which checks that they agree.